FTP uploads cannot reach servers that only accept active mode, because the connection mode is not configurable per item. Separately, when the server rejects a transfer at the very end, the failure goes unnoticed and the item is reported as completed. It also leaves streams open when an upload fails. Uploads should honour each item's mode, report end-of-transfer refusals as failures, and always release their streams.

Right now the upload builds an FtpWebRequest without setting UsePassive, so it always uses the framework default and never honours the item's mode. A server that refuses PASV can't be used at all. I'll set UsePassive from file.UsePassiveMode; that property probably needs adding to the item type and its data loading, and I'll have to check that. The bigger issue is the close logic. The streams are closed only on the success path, inside a try whose catch swallows everything. Closing the request stream is when FtpWebRequest reads the server's final reply, so a final rejection gets thrown away and the item looks uploaded. On failure paths nothing is closed at all.

I'll move the closing into a finally block with no catch, so it runs on every path and a rejection at close propagates to the caller. One edge case: if an earlier exception is already propagating and the close also throws, the close error replaces it. I accept that. Tests should use a small local FTP session that refuses PASV without passive mode and sends a chosen final reply. They should check that active mode completes, and that a failing final reply marks the item as failed.